The permission check lets any logged-in user do an operation that needs a right, because it treats every required right as granted. A user logged in at a pharmacy can therefore issue a referral. The check should honour the user's actual rights and refuse the operation otherwise.

Today the loop over requiredGrants sets hasPermissions to true on its first pass and breaks. So whenever at least one right is required, the check passes no matter who is logged in. The security scheme already has IsAuthorized, and varnostnaShema is available on the object. The fix is to ask it about each required right and stop at the first one that is granted, which keeps the "any of these rights" meaning. I could change the loop into an all-of check instead, but the early break shows the intent is any-of, so I keep that. The empty-array case and anything outside this loop still need a look.

For the test, I add a step after the existing referral scenario. It logs in with the user certificate at institution IdBPI "20001", described as a pharmacy. Under signed forms it calls OddajNapotnico and asserts the returned message is "Nimate pravic za izvajanje želene operacije."